Two mini-games are not yet set up by the builders. In the tower game, the first floor's stairs should stay hidden until that floor's flying item is taken, and tapping them should climb to the next floor. In the goose game, the two goose heads should walk into place and take no taps until they arrive.

The builders class holds one small static setup per component type. The tower task entry, SCBGL_HZ, already sets tcIndex to 4 so it opens the first floor. There is no setup yet for the first-floor component TC_Game4_1_SCBGL_HZ or for AT_TaskBase_LZJB_HZ. For the stairs I plan to reuse the existing OnClick helper with hidden: true, wiring the component's stairs to its own ClickStairs. I am assuming the floor itself reveals the stairs once the flying item is taken, and I still need to confirm that.

For the geese I loop over task.ATelements. Each one gets SetBoxState(false) so it takes no tap, then starts 3 units to the left of its placed local position and tweens back over 2 seconds with DOTween. Moving from an offset keeps the scene layout as the target. Each tween's completion calls task.Z_OnComplete, which means it fires once per goose. I should check that Z_OnComplete tolerates being called twice and re-enables the boxes. This needs the DG.Tweening using. A test should check that no goose takes a tap while it walks, that each ends at its original position after 2 seconds, and that the hidden stairs lead to the next floor.